Two bugs in the control panel. First, a panel sized to zero width or height can fail while painting its gradient background. Second, when a free-text label is among the controls, the loop stops there, so visible controls after it are never processed. Both should behave correctly.

In OnPaintBackground, after the base call, the panel always fills ClientRectangle with a brush from GraphicsPalette.GetLinearGradientBrush. When the panel is collapsed, docked away or minimized, ClientRectangle can have zero width or height, and a linear gradient over an empty rectangle probably throws. The simplest fix is to return early when either dimension is zero or less, after base.OnPaintBackground has still run. I would rather guard here than inside GetLinearGradientBrush, because I have not checked that helper's other callers. A test should resize the panel to zero height and zero width and force a paint without an exception.

In the control loop, hitting a ctlFreeTextLabel hits `return`, which exits the whole method. Every control after the label is then skipped, including ones that are Visible and not Indicator, OemHide or ContractorHide. Changing it to `continue` skips only the label. Test: put a free-text label before other visible controls and check that those later controls are still handled.